When unused feature values are purged from PrestaShop, only one language row of each value's text gets deleted. On a multilingual shop the translations in the other languages stay behind as orphans. Every language text of a purged value should be removed, and other values' texts must stay.

Today the cleanup in SuppressionFeaturePrestashop checks ExistFeatureValue, then calls ReadFeatureValue and deletes that single object. Since ReadFeatureValue returns one row, a shop with several languages keeps the remaining feature_value_lang rows after the parent value is deleted. I could loop the exist/read/delete sequence until nothing is left, but that means a round trip per language. A single set-based delete filtered on IDFeatureValue is simpler, so I'll add DeleteFeatureValue to the lang repository, built on the LinqToDB Delete extension. It also covers the case with no rows, so the existence check can go. The lang rows still have to be removed before featureValueRepository.Delete(value).

The test should insert rows for two values in two languages, delete one value, and check that exactly the other value's two language rows remain.